Signing certificates whose subject names contain a comma inside a value, such as "CN=Ann, O=Org\, Inc., C=IN", are parsed wrongly: the organisation is cut in two at the escaped comma. Escaped or quoted commas should stay part of the value, so such certificates still parse correctly.

The X500Parser constructor takes the principal's text form and splits it with indexOf(",") from startPos. It falls back to the end of the string when no comma remains, then trims each piece. Every comma counts as a separator. "O=Org\, Inc." therefore becomes "O=Org\" and a stray " Inc." with no key. That fragment probably either upsets the key/value split further down or leaves a junk entry, which still needs a look. A CN that sits alongside it should still come out as "Ann".

I am replacing the single indexOf with a character scan. A double quote toggles a quoted flag, a backslash skips the next character, and only an unquoted comma ends the entry. A regex split could handle the backslash case but gets awkward with quotes, while a plain loop covers both cases clearly.

There are two edge cases. A trailing backslash pushes endPos one past the length, so I clamp it back to the length before taking the substring. An unbalanced quote simply runs to the end of the name. The outer loop condition is unchanged.

The test adds a certificate with the subject "CN=Ann, O=Org\, Inc., C=IN" and asserts that getCN still returns "Ann". It also keeps the existing no-CN case, which returns the whole name.